The migrations SQL generator schema-qualifies table names inside raw SQL too eagerly. Any bare or bracketed occurrence of a table name gets rewritten to the configured schema, so a column that shares a table's name, a bracketed column reference, or a table name that appears inside a string value is also turned into [Schema].[Name]. The resulting migration SQL is broken or changes data. Only names that actually refer to a table, such as after FROM, JOIN, INTO or UPDATE, should be qualified. Columns and literal text must keep their original wording.

For each table name, the generator runs two regex passes over raw SQL. The first replaces a bracketed [Name] that is not preceded by a dot. The second replaces a bare Name that has no word character, dot or bracket before it and no word character or closing bracket after it. Neither pass knows where in the statement the name sits. So "SELECT [User] FROM ..." where [User] is a column, "WHERE x = 'User'", and "t.Name = User" all get rewritten. The only guards are against an existing schema qualifier, surrounding brackets and longer identifiers.

I'm switching from an exclusion test to a positive context test. A name is replaced only when it follows a keyword that introduces a table: FROM, JOIN, INTO, INSERT, UPDATE, TABLE, DELETE, MERGE, USING, REFERENCES, ON, and IDENTITY_INSERT for SET IDENTITY_INSERT. I'll keep that alternation in a single constant, with \b and a case-insensitive group, and use it as a variable-length lookbehind. .NET regex supports that. The bracketed form allows zero or more whitespace before the name. The bare form requires at least one whitespace character, so "FROMUser" cannot match. The bare form keeps its trailing (?![\w\]]) check so that longer identifiers like Users are left alone. A qualified dbo.User no longer matches because a dot stands between the keyword and the name.

ON is the risky keyword. "ON User.Id = ..." in a join condition would still be rewritten, and so would ON followed by a column name that matches a table. I accept that for now because ON is needed for index and constraint statements. Tests should pin FROM, JOIN, UPDATE, INSERT INTO and bracketed forms. They should also check that column references, string literals, already-qualified names and longer identifiers are left untouched, and that lowercase keywords match.